Our certificate tests cover approval, revocation and the event trail, but nothing checks what happens when an issued certificate is read back through its format-specific route, such as the SSL certificates endpoint. That path decodes the stored content with the PKI SDK, which checks its licence first. We want a test that pins down this behaviour today, so any change to the read path shows up in the suite.

Reading a certificate through SslCertificatesController.Get probably loads the certificate record, fetches its raw content from BlobStorage under the Certificates folder, and hands it to the PKI SDK to decode. The SDK checks its licence before it does anything else. In the test host that check fails and LicenseException comes out of the call. None of the existing tests in this class go down this route, so this behaviour isn't covered.

For the test I seed an issuing CA with seedCAAsync and add a Certificate of kind PublicKey and format SSL. I store real DER bytes in blob storage, from a throwaway self-signed RSA certificate. That way a failure can't come from a missing blob or content that won't parse before the SDK is reached. I get BlobStorage from the same scope the controller uses, so both see the same storage. I could mock the SDK or leave the blob empty, but neither would exercise the real read path. The assertion is just that Get throws LicenseException. That records where the route stops today: it gets past lookup and storage and ends at the SDK's licence check. ContentDigest stays empty and SerialNumber is an arbitrary "2", because nothing before the SDK call should depend on them. That is worth confirming when I run the test.